After a Pennsylvania return is saved, File My Return's state grid shows no residency, refund or tax due for PA. Saving a PA form can also leave the return's figures stale: pa_40 does not show the overpayment that comes from newly entered credits. The figures the header and the grid show should match what the PA calculation just produced, so users see the right refund or amount owed.

Today, when the form type is STRETURN, the save path calls CallStateCalculation. That calculation writes its results straight to the file through XMLConnect, but the form's in-memory copy still holds the old figures. Saving that copy afterwards probably puts the pre-calculation numbers back, which is why overpaid in pa_40 does not reflect the 250 in credits. I plan to reload the file content into memory right after the calculation, rather than have the calculation also update the in-memory copy, since it already writes to the file directly. Separately, the PA calculation never writes an ind_state_payments row, and that row is what File My Return's grid reads. I create the row for state_abbr PA if none exists, then set resident_ind, state_refund and state_amount_owe from the computed values. A resident code of "R" is stored as "F"; other codes pass through unchanged.

In the tests, after saving the other-credits screen, I check overpaid in pa_40 instead of pa_job_tax_cdt_code in pa_schoc. The reopened form still asserts the "PA" code in the combo box. In the refund scenario I also assert that state_refund for PA is 65, matching the value in pa_40 and the header label.